In the first tutorial step, the blinking arrow that points out the joystick does not land on the joystick the level's HUD actually draws, especially at screen sizes other than 1280x720. It should sit over the real joystick at any resolution so players are pointed at the right control.

In step 0 of the tutorial, the Explain script places the arrow from JoystickCenter and joyOffset, adding half of joyOffset and subtracting 40 on each axis. The HUD's joystick is a 350-pixel square at 1280x720, scaled with the screen and anchored bottom-left. So I set joyOffset to 175 times the smaller of the width and height ratios, and derive JoystickCenter from it, just before the arrow position is computed. That ties the arrow to the same rule as the HUD, where the old values probably did not follow the current screen size. I keep the existing arrow offset arithmetic as it is.

The tutorial test already steps 30 frames to check that Arrow1 and Arrow2 both blink. In that loop it should also record the rect of any drawn GUI element whose key contains "Arrow". Once level 1 starts and joystick_ball.png is shown, the test asserts that the Hud's Joystick.touchFrame contains the arrow rect's center. This pins the arrow to the joystick the player really touches.